Devices set to simplified Chinese with locale tags such as "zh-cn" or "zh-sg" currently get traditional Chinese text, because those tags fall through to "zh-tw". These users should see simplified Chinese. Separately, the Java class handle created to read the system locale is never released.

In _GetSystemLocale, an AndroidJavaClass for the SystemLocale plugin is created and never disposed. That leaks the underlying JNI reference each time the locale is read. Declaring it with a using declaration releases it when the method returns. The existing null check and the CallStatic call can stay as they are. The GameManager share code gets the same treatment in the same pass.

In the "zh" branch, only "zh-hans" and "zh-gb" map to "zh-gb", and every other zh tag becomes "zh-tw". Mainland China and Singapore both use simplified script, so "zh-cn" and "zh-sg" belong in that condition too. I am widening the existing equality chain rather than inverting it to list the traditional tags. Inverting it would change the default for tags nobody has checked yet.

The comment above the condition has to change to match. A test should show that "zh-cn" and "zh-sg" give "zh-gb", "zh-hans" still gives "zh-gb", and "zh-hk" still gives "zh-tw".